Shutting down the hardware diagnostics sub-agent is racy. The thread waiting for the close signal disposes and clears the signalling event while a background signal from elsewhere may be partway through setting it. That can touch a disposed handle. Separately, the waiting thread and the dispose path can both stop and dispose the same agent, or one can clear the agent reference while the other is still using it. Shutdown should be reliable no matter which path runs first or how they interleave: no use of a disposed event, and the agent stopped and disposed exactly once.

Right now the waiting thread blocks on `_hwDiagsAgentAutoResetEvent.WaitOne()`. When it wakes, it disposes the event and sets the field to null. The signalling code is the task inside `SignalAgentToCloseAsync` and the similar `Task.Run` further down. Both check the field for null and then call `Set`. Nothing ties the check to the call. A signaller can pass the null check, the waiter can then dispose the event, and the signaller ends up calling `Set` on a disposed handle.

The agent reference has the same shape of problem. After waking, the waiting path checks `_agent`, calls `StopThread` and `Dispose`, and only clears the field at the very end. `DisposeAgent` fires the signal without awaiting it and then does its own `_agent?.StopThread()`, `_agent?.Dispose()` and `_agent = null`. Both paths can read the same non-null agent and both stop and dispose it. One can also null the field between the other's check and its call. The existing comment claims the waiter "finds _agent null and skips its own stop", but only a lucky ordering makes that true.

For the event, I'll add a private lock object. Both the dispose-and-null in the waiter and each null-check-plus-`Set` in the signallers will run inside it. A `Set` already in progress then finishes before disposal, and any later one sees null and skips. I could replace the event entirely, for example with a `TaskCompletionSource`. But the lock is the smallest change that keeps the existing `WaitOne` structure and the comments describing it. The `WaitOne` itself stays outside the lock, so a signaller is blocked by the waiter only while it disposes and clears the event.

For the agent, each path will take the reference with `Interlocked.Exchange(ref _agent, null)` and work only with its local copy. Whichever path swaps first gets the agent and stops and disposes it. The other gets null and does nothing, with no lock needed. The trailing `_agent = null` in the waiter goes away because the exchange already clears it. `IsAgentStarted = false` stays where it is.

I'll also shorten the startup spin to `_agent?.IsStarted == false`. It behaves the same: the loop ends when `_agent` is null, because null compared with false is false.

Tests should cover two interleavings. First, a signal racing with the waiter's disposal must never throw `ObjectDisposedException`, which means calling `SignalAgentToCloseAsync` repeatedly around shutdown. Second, when `DisposeAgent` and the waiting path run concurrently, the agent's `StopThread` and `Dispose` should each be called exactly once. That probably needs a fake agent that counts calls.